The installer misbehaves when something goes wrong during an optional component install such as Crystal Reports or Rutoken. If the download fails, the half-downloaded file is still launched. If the user declines elevation, or the file cannot be started, an unhandled exception is thrown on a background thread. The shared install queue is also changed from the UI thread and from worker threads with no coordination. What is wanted is a clear error message when the download fails, no launch of a broken file, and a message instead of a crash when launching fails.

Today the download-completed handler resets the progress bar and reads component.Filename and component.UserToken. It never looks at e.Error, then starts a thread that runs the file whenever File.Exists(filename) is true. A failed or cancelled download can leave a partial file on disk, and that file is still handed to Process.Start. When I see e.Error, I delete the file and show the error text to the user. Because the file is gone, the existing File.Exists check skips the launch. The rest of the cleanup still runs: isInstalling is reset, the token is removed from the queue, and the main window is refreshed. I keep the File.Exists check as the gate instead of returning early so that cleanup is not skipped.

Process.Start throws Win32Exception when the user cancels the UAC prompt or the file is not a valid executable. That throw happens on a worker thread, so it would take down the process. I catch it there and show the message through Dispatcher.Invoke, because MessageBox has to run on the UI thread. I also wrap the Process in using so its handle is released. Another part of the project gets a matching pr.Dispose() and a WebException guard around Repair.

_queryInstall is added to from the button click handlers and removed from inside the worker thread. It is probably a List, which is not thread-safe, so I lock on the collection itself at every site I touch. Any other reads of _queryInstall elsewhere still need a look. A test should check three things: after a simulated download error the file is deleted and no process starts, the token still leaves the queue, and refusing elevation shows a message instead of crashing.